The Tsk endpoints StartJob, PauseJob, RemoveJob and RemoveTskJob always answer success. That holds when the job id or fluent-job name doesn't exist, and when the task service isn't enabled at all. Callers therefore can't tell that nothing happened. These calls should report failure in both cases: a "task does not exist" message for an unknown job, and "任务未启用" when tasks are disabled, matching AddJob. Tests should pin this down.

Right now the controller actions call the interface service with the null-conditional operator and discard the result, so the response is a fresh ApiAction that reports success. The service methods are void. SetStatus ignores the affected-row count from its UPDATE, Stop ignores whether TryRemove found a timer, and RemoveJob ignores the delete count. The fix is to carry what actually happened back up. Stop can return bool and SetStatus the row count. StartJob, PauseJob, RemoveJob and RemovefJob can each return an ApiAction built by one small helper: success when something changed, otherwise a "任务 {id} 不存在" failure. In the controller, a null service gets coalesced to new ApiAction("任务未启用", false), the same message AddJob already gives when the service is off. I'm not adding a separate existence query, because the row count from the write itself is enough and avoids a race. The interface these methods are declared on probably needs the new return types too. That's worth checking.

Edge cases come next. StartJob on an id that was already deleted should fail, as should a second RemoveJob. RemovefJob on a fluent name that was already removed should fail, since the timer is gone. While I'm working on timers, the scheduled callback should catch and log exceptions from Execute, so one failing job can't throw on the timer thread. The tests should check three things. After RemoveJob, all three calls on that id return Success false. RemoveTskJob succeeds once and then fails. StartJob with tasks disabled returns "任务未启用".